Many UI tests get to the level select by hand. From the title screen they click Play, wait one frame, click Puzzle and wait one more frame. The same four steps appear at the top of several tests and sometimes again after a restart. This noise hides what each test checks, and if the route to the level select ever changes, every copy has to change with it. Tests should reach the level select in one readable step.

The GameRun harness has OpenLevel(int level). It clicks Play, waits, clicks Puzzle, waits, then clicks the button for level N on whichever page the select opens and waits two frames. Tests that only need the level select page can't use it, because it always goes on into a level. So they copy the Play/Puzzle clicks and waits. That happens in this file's page-marking, boss-block (twice, once after Restart) and last-page tests, and also in the start-menu and services tests.

I'll split the first half of OpenLevel into its own public method on GameRun, OpenLevelSelect, which does the two clicks and two single-frame waits. OpenLevel will call it before clicking the level button, so the sequence stays in one place. I considered a boolean or a nullable level on OpenLevel to stop at the select. I rejected it because it muddies the name and the call sites. A separately named step reads better. The doc comments get rewritten to match: one describes going from the title to the level select, the other going from the title into level N.

Every test calls it in the same state it used the inline steps: right after constructing GameRun, or right after Restart. Behaviour should therefore be the same, with the same clicks and frame counts. The assertions that follow each call stay unchanged, and they are the check. They include the SELECT_LEVEL status in the start-menu test, the sprite names on levels1/levels2, and the page navigation. No new test is needed, because these must still pass unchanged.